The Alderel form UI_ALDEREL_WHM_011, and other forms across the solution, no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code sets EditMode and validType with member names the library's enums no longer use. Examples are Editable, ReadOnly, String and DateTime. The form needs to compile again and open in the designer. Its behaviour must stay the same. The query fields (state, VIN, audit date range) and the request fields stay editable. The state, operator, confirmer and date display fields stay read-only. The date pickers keep their date validation.

The designer initialisation for UI_ALDEREL_WHM_011 configures every custom control with two enum properties. EditMode takes SOLRIFEN.UI.UserControls.ControlEditMode.Editable or .ReadOnly. validType takes ValidType.String or ValidType.DateTime. The query controls (cobStateQ, txtVINQ, dtBegin, dtEnd, txtVINM) are Editable. The hidden txtID and the two request text boxes, txtRequest and txtReqReason, are also Editable. The display-only controls (cobStateM, dtOperateDate, qsOperator, qsConfirmer, dtConfirm) are ReadOnly, and they also have TabStop false.

The user-controls library now spells these enums differently. The related forms I am touching alongside this one show the new vocabulary. AnyEdit replaces Editable and Edit. NoEdit replaces ReadOnly. NewEdit replaces AddOnly and AddNewOnly. DefaultValidate replaces String, and DateTimeValidate replaces both Date and DateTime. Because the designer file names the old members, the whole form fails to compile. That is probably the same reason the sibling SalPlan and Sal forms break.

The fix I want is a straight, one-to-one rename inside InitializeComponent. Editable becomes AnyEdit, ReadOnly becomes NoEdit, String becomes DefaultValidate, and DateTime becomes DateTimeValidate. Every other property stays exactly as it is, including LabelWidth, Size, TabIndex, TabStop, DisplayOnly, ErroCode and txtID.Visible = false. I could instead cast integer values to the enum types, or ask for obsolete aliases to be added back to the library. Either would hide the intent and would fight the designer, which regenerates this code from the enum member names. Keeping the designer file in the library's current vocabulary means it round-trips cleanly the next time someone edits the form visually.

The mapping needs care in a few spots. ReadOnly must become NoEdit and not AnyEdit, or the display controls on the maintenance panel become writable. That would let users alter the operator, confirmer and audit date. String maps to DefaultValidate. I am assuming String was effectively the default validation for text and combo controls. That is probably right, but it is worth checking against the library's validation routine. For this form, the date pickers dtBegin, dtEnd, dtOperateDate and dtConfirm all go to DateTimeValidate. Elsewhere, Date also collapses into DateTimeValidate. I should confirm that yyyyMM-style custom formats still validate, though that concern belongs to the SalPlan form rather than this one. This form has no add-only controls, so NewEdit does not come up here.

Beyond this designer file, the code-behind for this form still needs a look. It may switch controls between edit modes at runtime using the old member names, and those references would break the same way. Other forms in the solution need the same rename. At least one of them also needs using aliases for EventAndDelegate and PersonIdentity, which suggests name collisions between SOLRIFEN namespaces. I should watch for that here if the build reports ambiguous references.

For verification, the first check is that the project compiles and the form opens in the designer without errors. After that, a behavioural check should confirm several things. The query fields accept input. txtRequest and txtReqReason are editable on the maintenance side. cobStateM, dtOperateDate, qsOperator, qsConfirmer and dtConfirm reject edits in every form state. An invalid or empty value in dtBegin or dtEnd is still flagged the way it was before. Required-field checks on txtRequest, which has ForceLengthLimit set, should still fire as before under DefaultValidate.